The log rotation code casts CultureInfo.InvariantCulture to IFormatProvider in two places when it stores the log file's creation date. Similar redundant casts appear elsewhere in the application layer. The casts add noise and make readers wonder whether a different overload is meant. They should go, with the stored date format and behavior unchanged.

In the log rotation code, the date-created setting is written in two places. One is the branch that archives an existing log and then creates a fresh file. The other is the end of ArchiveLogFile, after the rename. Both call CurrentDateTime.Instance.Get().ToString with CultureInfo.InvariantCulture explicitly cast to IFormatProvider. CultureInfo already implements IFormatProvider, so DateTime.ToString(IFormatProvider) is chosen either way. Dropping the cast leaves the same call, and the stored string stays the invariant-culture form that GetLogFileDateCreated probably parses back. I'm not changing the format, only the cast.

The same cleanup fits nearby. The logger passed to the issue reporter has a (Logger) cast. ProductCollection.LoadItems is called through a cast to BusinessObjectCollection. I'm removing both, provided the declared types already match the parameters and the method resolves the same way, so that the compiler picks the same overloads. There is no behavior change to test here. At most, an existing rotation test should confirm that the stored date still round-trips.